Every small OK/Cancel dialog in the designer repeats the same block of setup code. Each one sets each button's DialogResult, size, name, text and tab order, and on the form it sets the fixed-dialog border, turns off maximize and minimize, and hides the icon and taskbar entry. This copy is in the remote-control assign confirmation, PIN entry, user block, opacity and room combiner dialogs. Keeping them consistent by hand is tedious and error-prone. I want this shared setup defined once, with every dialog keeping its current look and behavior.

Right now the designer code for ToRmtCtrlAssignConfirm writes out button_ok and button_cancel property by property. OK gets DialogResult.OK at (116, 94) with tab index 2. Cancel gets DialogResult.Cancel at (197, 94) with tab index 3. Both are 75×23 and use visual style back color. The form gets FixedDialog, no maximize or minimize box, no icon and no taskbar entry. PincodeInputDialog, UserBlockEditDialog, OpacityDialog and RoomCombinerForm repeat the same pattern, and only the positions and starting tab index differ.

I'll put two static helpers on a DialogHelper class in Designer.UI. SetupOkCancel takes both buttons, both locations, the OK tab index and the OK result. It should set Cancel's tab index to one more than OK's and keep the names "button_ok" and "button_cancel". SetupFixedDialog sets the five form properties. I pass locations explicitly instead of working them out from the client size, because the dialogs don't share a layout rule. I keep the calls inside InitializeComponent, after the controls are created and before ResumeLayout, so the layout suspension still covers them. The downside is that the WinForms designer may not round-trip these calls, which probably means these forms get edited by hand from now on.

RoomCombinerForm is in the RoomCombineCtrl namespace, so it needs a using for Designer.UI. The other dialogs that aren't shown here still need the same treatment checked. A test should check that each dialog ends up with the same button text, names, sizes, locations, tab order and DialogResult values as before, and with the fixed border and hidden icon and taskbar entry.